The desktop modules do not share a naming scheme. DataTypeEnum members use mixed names, and each module titles its new and edit dialogs with its own text key, such as NewPromotion, TEXT_CREATE, NewInfo or Update. The promotion view should use the shared consistent names so that titles and module types match across modules.

Today the promotion view's GetModuleType returns DataTypeEnum.Promotion. Its create dialog takes its title from CommonText.GetCommonText(TextType.NewPromotion), a key that is specific to this module. Other modules are moving to uppercase module-type members such as ROLE, BARCODE and SCHEDULE_TASK, and to shared dialog keys, TextType.New and TextType.Edit. For the promotion view that means DataTypeEnum.PROMOTION and TextType.New. I could keep a per-module title key and only rename it. But every module opens the same kind of create dialog, so one shared "New" text is simpler to keep consistent and to translate. The only cost is that the title no longer names promotions. The form setup around the dialog stays as it is: no minimize or maximize box and a fixed dialog border.

The old enum and TextType members are probably renamed or removed elsewhere. Any remaining reference to Promotion or NewPromotion in this module would then fail to compile, so I need to check for them. Stored or persisted values keyed by the module type also need a look, in case they rely on the member name and not its numeric value. A test should pin down two things: GetModuleType returns PROMOTION, and the new-promotion dialog title equals the common "New" text.